The weapon tests set up their LAN match with their own copy of the host-and-join routine, which already exists in the damage tests. Two copies of that menu-tapping sequence can drift apart, so the weapon tests should reuse the damage tests' setup and still get the same local player, Bob and host. Separately, one weapon test places Bob 10 units away. That is far enough that the pellet's spread can miss and the test becomes flaky. It should place him close enough that the shot reliably lands.

Right now Match here goes to the main menu through Run.ToMainMenu. It applies the optional save callback to DataManager's Gamedata and taps through the LAN host menus. Then it waits, joins Bob over lan-join, picks out the local player and Bob from MatchManager, and moves Bob to an offset of 3, 0, 3 so the spread cannot miss. DamageTests probably has an equivalent Match that takes the same save argument. I'll have this Match delegate to DamageTests.Match(save: save) and copy DamageTests.host into the static host field. That matters because Press and the test bodies here call host.Execute. I still need to check that DamageTests.host is reachable from this class and that it is assigned before Match returns. I'd rather delegate than pull the routine into a new shared helper, because the damage version already exists and one caller is enough. The doc comment should say "death match", since that is probably the mode the shared routine sets up.

In the later test, Bob is repositioned to 0, 0, 10 before he fires. At that range the pellet spread can miss the player, so any assertion that depends on a hit is unreliable. Moving Bob to 0, 0, 4 keeps him in front and in range, and close enough that the spread lands. LookAt still aims him at the player. I'll add a comment explaining the distance.

The tests should still confirm that health stays at 100 before the fire command, and that the check after firing holds every run.